In the organization registration code, three background jobs are launched with a delegate's BeginInvoke. On runtimes that don't support delegate BeginInvoke, this throws PlatformNotSupportedException, so the work never runs. The jobs should run on a worker thread on every runtime, and the coroutines' waits should keep working.

Each of the three spots builds an Action, calls BeginInvoke(null, null) on it, and then yields WaitForSeconds (0.1f in two places, 0.3f in the third) while the coroutine polls for the result, for example checking whether text is set. BeginInvoke depends on delegate remoting support, which newer .NET runtimes don't have, so the call throws instead of queuing the work. Task.Run(action) gives the same fire-and-forget thread-pool behaviour without that dependency. No callback or state is passed, so nothing is lost, and the rest of the coroutine logic can stay untouched.

One edge case: an exception inside the action now ends up unobserved on the Task instead of in the BeginInvoke machinery. The polling loops should handle that the same way as before, but it deserves a look. The wave-file writer in Common uses the same pattern with a callback, so it changes alongside, with the callback receiving the finished task through ContinueWith. A test should drive these coroutines to completion and check that the action ran and its result was picked up.